The sample dialog's handlers call their framework helpers through short, meaningless names such as hrg, hrf, hsw and hsu, and cast string members to equally opaque types. Reading a handler gives no hint that it refreshes dialog data, reads a checkbox, fetches a string or allocates memory. This makes the dialog code hard to review or extend, and the tests are just as cryptic. Every helper and string type should carry the name of the familiar MFC/ATL operation it performs, so the code reads like an ordinary MFC dialog. Behaviour must not change.

The dialog code's behaviour is fine; only its vocabulary is the problem. Most button handlers start with hrg((CWnd*)h, 1), then probe the two radio buttons at offsets 1244 and 1360 with hrf to choose the port number, and some read the carrier ID edit through hsw((ATL.kg*)...). In DoDataExchange the string fields are cast to ATL.dv* for DDX_Text. Allocations go through hsu, and the substrate-list loop builds its array with hpc(hsq(...)). From the call sites these are clearly UpdateData, GetCheck, GetString, operator new, AllocSysString and GetAt. The combo and focus calls are SetCurSel, SetFocus and GetDlgItem. hsh and hsb are the base CWnd DoDataExchange and OnSysCommand, and the two ATL types are CStringT and CSimpleStringT.

I plan to rename the helpers and types themselves rather than wrap them in well-named forwarding functions. Wrappers would leave two names for every operation, and the opaque ones would keep turning up in new code. A rename keeps one definition per operation and costs nothing at run time. Because `new` is a C# keyword, the allocator has to be spelled @new. That looks odd but matches the C++ operator. Call sites keep their casts and arguments unchanged, so the same helpers run with the same values.

Overloading is the risk I have to watch. DoDataExchange and OnSysCommand already exist in this class for CEZGemPlusDLL_SampleDlg*. The base-class helpers will now share those names and differ only in taking CWnd*. Each call site casts h to CWnd* explicitly, so overload resolution should pick the base version. If that cast were ever dropped, the handler would call itself and recurse without end, so the casts must stay. The message map takes &OnSysCommand through an explicit delegate*<CEZGemPlusDLL_SampleDlg*, uint, int, void> cast, which should still bind to the dialog's own handler rather than the CWnd one. I also need to check that SetFocus, GetCheck, SetCurSel, GetDlgItem and GetAt do not collide with existing members that have compatible parameter types. The CWnd* versus CSimpleStringT* distinctions should keep them apart, but I will confirm that the build resolves each call as intended.

The rename reaches well beyond this file. The helper definitions and the ATL struct declarations need their new names. The app file uses hsu when it builds the dialog and its empty message map, and hoq when it tears the app down; that one becomes DestroyWinApp. The dialog tests allocate the dialog with hsu(4188U) and call hrg directly. Any other caller of these identifiers across the project needs the same treatment. I will search for each old name so none is left behind. The handlers hbo and hbp keep their names for now, since their comments already say what they do.

Edge cases are limited, because no logic moves. The inverted UpdateData(…, 0) in OnInitDialog, the clamp to uint.MaxValue before the substrate array allocation, and the (nID & 65520u) != 16u guard in OnSysCommand all remain exactly as they are.

The existing dialog tests are the safety net and should pass unchanged apart from the renamed calls. The key check is the carrier-ID test. It types "CAR01" into control 1025, changes it to "X", calls UpdateData with 0, and expects the edit to show "CAR01" again. That exercises DoDataExchange end to end through the CWnd base call and the CStringT casts, and it would hang or fail if the overloads resolved wrongly. The carrier and slot-map step checks cover GetString and GetCheck. Constructing the dialog in the test fixture covers @new.